The serializer methods for the two weighted-item types and the string-keyed draw-config entry are hard to read. Their locals carry unclear numbered suffixes such as _t101, _t72 and _t82, and nearly every read of a property is wrapped in a cast to the type it already has. One reader uses newVal while another uses newVal_t82 for the same role. I want these methods tidied into plain, readable code with short meaningful names and no needless casts. The bytes written and the read behaviour must stay exactly the same, so existing saved data keeps loading.

Today each of these write methods copies a property into a local named after the field plus a numbered suffix, such as Weight_t101, Item_t71 or Value_t81, and casts it to a type it probably already has. Examples are (System.Single)value.Weight and (StarLord.Data.MissionContentGenerator)value.Item. The reader methods do the same with oldVal_t102, token_t72 and similar locals, and they also cast the return value of ReadMissionPlanetType, ReadMissionContentGenerator and DeserializeDrawConfig. The logic is easy to follow once the noise is gone. Weight always goes out as field 1 with Fixed32. Item or Value goes out as a sub-message under field 2 only when it is not null. On reading, the existing object is passed in and replaced only by a non-null result.

The problem is readability, and so the risk when these methods are touched later. The suffixes mean nothing to a reader. The casts suggest a conversion is happening when probably none is, and naming is uneven: two readers already use a bare newVal while the draw-config reader uses newVal_t82. I will give the locals plain names: weight, item, key, config, token, oldVal and newVal. In the draw-config writer I use config rather than value, because value is already the parameter.

I am dropping the casts rather than keeping them "for safety". If a property's type differs from what the cast claimed, the compiler catches it. WriteSingle takes a float, so a double Weight would fail to compile without the cast and would not convert silently. Likewise, if a Read* helper returned object, newVal would be typed object and the later assignment back to Item or Value would not compile. So removing a cast either builds with identical semantics or fails loudly. I still need to confirm that each property and helper return type matches the old cast target, so the build succeeds and nothing changes.

The other thing to check is scope. Inside a reader the locals sit in a switch case. C# case sections share one scope unless each is braced, so a bare token or oldVal could clash with another case in the same switch. The closing braces after break suggest each case has its own block, but I need to check every method I touch. In the writers, each method has a single token, so it cannot clash there.

This cleanup has to keep the behaviour the comments describe. A zero weight is still written, because the header and WriteSingle run unconditionally. A null Item or Key is still simply absent on the wire. A nested read that returns null still leaves the current Item or Value in place. Field numbers, wire types and the order of StartSubItem, the nested write and EndSubItem all stay as they are.

For tests, I want a round trip for each of the three types that compares the emitted bytes against bytes captured from the current code. The cases to cover are a zero weight, a null item, a null key and a null value. I also want a read test that starts from an object with Item or Value already set, feeds a stream without field 2, and checks that the existing object survives. If those byte comparisons match exactly, the rename has not altered the format.